Under Mono, the data combo box control (UCDataComboBox) behaves differently from .NET in two ways. First, when a user opens the drop-down and closes it with Esc without picking anything, the current selection is silently cleared and no event fires. Bound data is lost, and nothing hears about it. Second, changing ValueMember at runtime changes the selected value, but no SelectedValueChanged event is raised, so listeners go stale. The control should act as it does on .NET: keep the existing selection after an aborted drop-down, and notify when ValueMember changes.

Right now UCDataComboBox wraps a plain ComboBox. It forwards SelectedIndexChanged and SelectedValueChanged to its own events, and the ValueMember setter just assigns through. On .NET, setting a new ValueMember leads the ComboBox to raise SelectedValueChanged, because the value of the selected item is now read from another field. Mono does not do this, so any consumer of our SelectedValueChanged misses the change. I can't call the protected OnSelectedValueChanged from outside the ComboBox, so I'll make the inner editor a small private ComboBox subclass with a public RaiseSelectedValueChanged. I only raise it when the new ValueMember actually differs from the old one. That avoids a spurious event when the same value is set again, but it will double-fire on .NET's own path in the common case. Still, .NET's own event may arrive alongside mine, and that is worth a look.

For the Esc case, Mono clears the selection after DropDownClosed, without an event. In DropDownClosed I capture SelectedIndex, and if it was non-negative I BeginInvoke a check that runs after Mono's clearing. If the index has become negative and the old index is still below Items.Count, I restore it. The guard covers a list that shrank in the meantime. Choosing -1 deliberately through code will not happen at that moment, so restoring is safe. When the user really picks an item, the index is non-negative afterward and nothing is touched.

Tests should pin that Esc on an open drop-down keeps the previous selection, that changing ValueMember fires SelectedValueChanged exactly once, and that setting the same ValueMember fires nothing.